A few audio methods, in the sound controller and the clip model, are written as one-line arrow expressions, while the rest of the code uses ordinary braced bodies. I want them all in the same braced style so the code reads consistently and is easy to extend. Behaviour must not change.

Right now Play, MusicGameDoFadeKitchen and MusicKitchenDoFadeGame in the controller are expression-bodied. Each forwards to PlaySound with false, or to Fade with the two music fields in a fixed order. In the model, GetClip and LengthSounds are expression-bodied too. GetClip indexes Clips by the enum cast to int, and LengthSounds returns that clip's length. Neighbouring members such as MusicStop already use block bodies, so the arrow forms stand out. They are also awkward to step into or extend with a log line or a guard.

I'm rewriting each one as a braced body that makes the same single call, or returns the same value. I am not merging or renaming anything, so every caller is unaffected. I'm deliberately not adding a bounds check to GetClip here, because that would change behaviour in a pure style pass. Any other arrow-bodied members elsewhere in the project probably need the same treatment for the style to be consistent. The existing tests should pin down that the behaviour is unchanged: Play still routes through PlaySound with false, and each fade passes its arguments in the same order. GetClip and LengthSounds should return the same clip and length for every SoundType as before.